The controller classes are cluttered with casts that do nothing: values are cast to double when they are probably double already, and the received byte buffer is cast to IList<byte> before its checksum is computed. The file also imports a namespace that only that cast needs. This noise makes the protocol code harder to read and review, and it suggests type conversions that do not happen. The code should read plainly, and every reading, checksum check and fuel-up record should behave exactly as it does now.

The status-check path computes a checksum with GetCheck((IList<byte>)BytesRecebidos). It compares that checksum, as a char, against the second-to-last received byte, and it checks that characters 3–4 of RetornoComunicacao echo "SS". When the nozzle tables are filled, LitrosNaBomba is cast to double before it goes into bicos.Litragem or bicos.Volumne. The fuel-up record copies ValorPorLitro, ValorAbastecido and LitrosAbastecidos into PU, total_dinheiro and total_litros, each with a (double) cast. The same pattern shows up in the sibling classes, so I am doing it everywhere together rather than leaving the files inconsistent.

My assumption is that these casts are identity conversions. The numeric properties are probably already double, and BytesRecebidos probably already satisfies GetCheck's parameter type. The compiler tells me if that is wrong. If a property were decimal, dropping the cast would stop the build, because decimal has no implicit conversion to double. If it were float, the implicit widening gives the same value the cast gave. In both cases behaviour cannot silently change, which is why I prefer deleting the casts over changing the declared types. Once the IList<byte> cast is gone, System.Collections.Generic should have no remaining use in this file, so I can drop that import. I still need to confirm that nothing else in the file depends on it.

This is a pure readability change, so a test should pin down that nothing moves. A known reply buffer should pass or fail the status checksum comparison just as before. Nozzle litre values and fuel-up PU, total_dinheiro and total_litros should come through with identical numeric values. Nozzle numbers should still be padded to two digits.